In the BoundsHelper method that computes the scale and centred content rectangle for a presenter, the presenter's bounds in the window are held in a variable called `win1`. The name says nothing and reads almost like `win`, the window itself. Give this local a name that says what it holds, so the scaling and centring math is easy to follow. Behaviour must not change.

The method returns (1.0, default) early when there is no window, when the enforced size is not positive, or when the rectangle from GetBoundsInWindow is empty. Otherwise it divides that rectangle's width and height by the base size, which falls back to 1920x1080 when non-positive. It takes the smaller factor as the scale and centres the scaled enforced size inside the rectangle. That rectangle is called `win1`, so a reader could take it for the window rather than the presenter's area within it. The existing comments about the 960x720 example and the centring offsets only make sense once you know it is the presenter's area. I'm renaming it `presenterBounds` at every use: the IsEmpty check, the two scale divisions, and the Left/Top/Width/Height terms in the offsets. The same kind of cleanup is probably happening in a page file that renames numbered locals like `grid1` and `switch1`.

A pure rename leaves the early-return conditions, the Math.Min choice and the offset formulas exactly as they are, so no call sites change. I'm not adding a new helper or restructuring the centring. The variable is local and private to the method, so nothing outside needs edits. A test should still pin the documented examples: a 960x720 presenter over a 1920x1080 base gives scale 0.5 and offsets 0 and 90. An empty bounds rectangle should still return (1.0, default).